In HandMatForcer, the local names are hard to follow. The overlap buffer is called S_Costs, its loop variable is S_Cost, and the Grabbable found on a collider is s_cheese. None of these say what the values are, so anyone reading the hover-material logic has to work it out from the calls. Please give them names that describe what they hold, with no change in behaviour.

HandMatForcer fills a 128-slot Collider array using Physics.OverlapSphereNonAlloc. The sphere sits half a reach in front of the palm and has a radius of one full reach. If nothing is hit, the method swaps in AltHandMaterial. If something is hit, it walks the buffer, stops at the first null, and checks each collider for a Grabbable so it can switch to HoverHandMaterial. The names S_Costs, S_Cost and s_cheese are unclear and say nothing about colliders or grabbables. That is the whole problem: readability, not behaviour.

I'll rename them to overlaps, overlap and grabbable. All three are locals, so nothing outside the method needs to change. The out variable is probably not used after its declaration, but I'll check the rest of the method body in case it needs updating too. I'm deliberately not touching the per-call allocation of the array, or the choice to loop over the whole buffer instead of the first c entries. Those would change behaviour and belong in a separate change. The existing comments already describe the logic correctly. No new test is needed: the hover and alt material switching should behave exactly as before, and a compile check confirms the rename is complete.